The hand-parameter deserializer reads msgpack array headers with `out` arguments, while its other field readers, such as `xde_displacementd.deserialize`, take `ref`. The header reader's calls should use the same `ref` convention, so this code builds against it and the calling style is consistent.

Right now the deserializer calls `xsm_headers.deserializeArrayHeader` twice with `out`. The first call reads the outer array header into `temp`, and that count is never used. The second reads the `finger_bones` count into `numEnts`, which then drives the allocation and the fill loop. Every field reader around these calls already passes `ref`. The header reader is probably being moved to `ref` as well. If so, these two calls are the mismatch, so I switch them to `ref` and leave the size accounting and array handling as they are. Both locals are already initialised to 0, so `ref` has the definite assignment it needs.

Other callers across the project make the same switch. Any caller that passes an uninitialised local needs a look, because `ref` will not accept one; the haptic code's `_xde_mapSize` and `_xde_fieldName` are likely cases. A test should round-trip a value with several `finger_bones`. It should check that the returned size equals the bytes written, that `numEnts` matches the count, and that each bone's fields come back unchanged.